The grid sample's grouping setup casts each new Group to Group, which does nothing and makes the sample harder to read. Since this code serves as an example for users, it should show clean, idiomatic construction of the supplier and category groups, with behaviour unchanged.

Where the sample builds its group templates, it creates group1 with `( Group )new Group( "SupplierID" )` and later reassigns it with `( Group )new Group( "CategoryID" )`. The expression is already of type Group and group1 is declared as Group, so the cast converts nothing. It is noise, and readers copying from a sample may think a cast is needed. Dropping it in both places changes nothing about compilation or runtime. The same object is created, and the supplier-then-category nesting order described in the comment is kept.

I am leaving the other casts alone, such as `( SummaryCell )summaryRow1.Cells[...]`. Those probably narrow a base cell type so that TitleFormat and StatFunction can be reached, so they are likely required. Reusing the group1 variable for the category group is a separate question of style that I am not taking on here. No test is needed beyond confirming that the sample still builds and groups by supplier and then by category.